Every property on the client registration class, clsRegisto_Clientes, is typed as Object. Callers get no compile-time checking, need casts and can silently store the wrong kind of value. The class should expose proper types: text fields as strings, the registration date as a date, and the private-individual flag as a boolean.

Right now clsRegisto_Clientes declares all twelve properties (ID, Nome, Morada, CodigoPostal, Localidade, Pais, Telefone, email, Contacto, Data, NIF, Particular) as Object. Any value is accepted, so a string could land in Data or a number in Particular without complaint until something downstream fails at runtime. I'm typing the identifying and address fields as String, Data as Date and Particular as Boolean. ID and NIF also become String. They look numeric, but NIF can carry leading zeros or a country prefix, so text is safer. The same retyping is happening in sibling model classes like clsMorada, Entidade and clsPaises.

Edge cases: a Date property can't hold Nothing, so a missing registration date becomes the default date rather than null. The same goes for Particular, which becomes False. Code that fills this class from a data reader or JSON probably assigns DBNull or mixed types today and needs a look, as do any callers that cast these properties back from Object. A test should set each property with a typed value and check that serialization round-trips Data and Particular correctly.